The shop script is hard to read and easy to misread. A timer field is misspelled, several methods declare a local called `transform` that hides the component's own `transform`, counters are read from saved preferences in a roundabout two-step way, and names like `_UnitLvT_`, `num1`, `num` and `tempv` say nothing about what they hold. I want these names and reads cleaned up so the code says what it means, and so nobody later grabs the wrong `transform`. Prices, drops, spawn slots and size formatting must behave exactly as they do now.

The store script works, but its naming makes it harder to maintain. The free-drop timer is called `freeDropTiem`. `Update` adds `Time.deltaTime` to it, spawns a car once it passes 20 with no key held, then resets it. In the wait-car spawning loop, `AddCar`-style spawning, `SpawnOneCar` and the video-buy callback, a local `Transform transform` holds the chosen slot. That hides the inherited `transform` for the rest of the block, so anyone editing there who means the store's own transform silently gets the slot instead. I'll rename the field to `freeDropTime` and the locals to `slot`. The field is private, so the rename stays inside this class. I'll still check that no serialized data or string lookup refers to the old name.

The purchase counts are read as `int count = 0; count = PlayerPrefs.GetInt(key, count);`. That is just `PlayerPrefs.GetInt(key)`, whose default is already 0, so I'll collapse it to one line at every site: the coin and diamond price setup, the affordability check, and both cheapest-payback loops. The keys ("Count" plus id, "DimaCount" plus id) stay exactly as they are, because saved games depend on them.

In `GetFileSize` the 1024 base is named `_UnitLvT_`. I'll call it `unit`. The thresholds, the divisors, the "f2" format and the suffix letters stay the same. In the two payback loops, `num1` and `num` become `payback` and `roundedPayback`, which reflect what they are: price divided by `makecoin`, then rounded to two decimals through a string. The video-buy callback stores `RandomPos()` in `tempv` and uses it once. Calling it inline in the index still makes exactly one call, so the slot chosen does not change.

One spot needs care. The payback division currently casts `money` to double before dividing. `money` is probably a float, since it comes from `Mathf.Pow`. If I drop the cast and `makecoin` is an int or float, the division runs in float precision and is only widened afterwards. After rounding to "f2" that almost never matters, but near a rounding boundary two cars could compare differently and change which one is recommended. I need to look at the type of `makecoin` first. If it is not a double, I keep the explicit widening so the result is bit-for-bit the same.

I'm deliberately not fixing behaviour here. The null `_Drop` case in `Update`, the separate `RandomPos` calls for checking and placing a slot, and the culture-dependent `float.Parse` all stay as they are. Each deserves its own change, and mixing them into a rename would make review harder. Other names such as `carss` and `spawmCar` are public or shared members that other scripts may call, so renaming them is out of scope.

Verification should prove nothing moved. Price labels should come out identical for a few saved counts: coin price with base 100, coefficient 1.2 and two bought gives 140, and diamond price is `buyfee + buyfeeadd * count`. `GetFileSize` should give the same strings just below and just above each power of 1024. The cheapest-payback selection should pick the same level for a fixed shop table and set of counts. I'll also check in play mode that the free drop still fires after 20 seconds idle and resets, and that box prefabs still parent to, and record, the same slot.